The star-info line gets its number from the out value of FindStarNear, which is held in a variable named `dist`, yet the text presents it as "° up". That name misleads anyone reading or changing the star-naming code. The variable should be named for what the text says the value is, and behaviour should not change.

Right now the star-naming routine asks StarField.Instance.FindStarNear for a star within 2 of the camera's forward direction. The call returns the out value into a local called `dist`. If the Hip is 11767, the info text is the fixed Pole Star string. Otherwise it formats that value as "{0:0}° up, toward …" with the cardinal name of the camera heading. The format string treats the number as an altitude above the horizon, but the name suggests an angular or spatial distance, so anyone reading it has to work out which one is meant. I'm naming it `altitude` to match what the text tells the player. Changing the format string to fit the old name would alter what players see.

The other naming code calls the same method as `out float dist`, so that should become `altitude` too, along with the similar `drunk` and `n` cleanups there. This is a pure rename, so output must stay identical. A test should check that the Hip 11767 case and the "N° up, toward X" text come out the same as before. I haven't verified here that FindStarNear's out value really is an altitude, so that still needs a look.